The receive-data display handler makes a full byte-array copy of the reply list just to index into it, even though it could read the list directly. This redundant copy clutters the code. The display output for each byte should stay exactly as it is today.

After `m_video.Sio.SendData` returns the reply as a `List<byte>`, the handler turns it into `strByte` with `ToArray()`. It then loops over `OutData.Count` but reads every byte from the array. Each byte from 0 to 31 is appended to `TextBoxRecieveData.Text` as " 0x" plus two hex digits. Every other byte goes through `Encoding.ASCII.GetString` on a one-byte array. The copy adds nothing: `List<byte>` already has an indexer. Keeping the loop bound and the reads on two different objects is also needless. I will index `OutData[i]` directly and remove the array.

The list indexer returns a `byte`, so the `{0:x2}` formatting and the `new byte[] { ... }` argument still type-check and produce the same text. The `>= 0` half of the check has no effect because a byte is never negative. I am leaving it alone because this change is not about that. An empty reply still leaves the textbox empty. A test should confirm that a reply of 'O','K',13 still shows "OK 0x0d", and that a byte of 128 or above still shows as '?'.